A solved captcha can be submitted again and again, since the check only compares the decrypted code with the answer. Each encrypted code should be accepted once only. Also, anyone can call the endpoint that empties the server cache; it should require a signed-in caller.

Today CheckCorrectCaptchaCode decrypts digitCode and sets Result to true whenever it equals captchaCode. Nothing records that the code was used, so one solved captcha can be replayed. I want MemoryCache.Default.Add to do the bookkeeping, because it returns false when the key already exists. The check and the record then happen in one step, with no separate Contains followed by Set. The entry expires after a day so the cache does not grow forever. The record is made only when the answer matches, so a wrong guess does not spend the code.

The key needs care. A '+' in the query can arrive as a space, so I turn spaces back into '+' and round-trip the string through Base64 to get one standard form. Both spellings then map to the same entry. The other controller's captcha check probably needs the same change, sharing the key so a code used in one controller is refused in the other. RemoveCache gets the authorization filter, and the other controller's cache-clearing route needs a look too. Tests should cover these cases: a wrong answer does not spend the code, a correct answer passes once, a repeat or the space-spelled variant fails, and the cache endpoints return Unauthorized to anonymous callers and work for a signed-in caller.